The UCAC4 reader decodes several fields from the wrong byte offsets. Proper motion is read from 20/22 and the object type and double-star flag from 12/13, not the positions in the published record layout. As a result, real catalog files yield wrong proper motions and flags, and any cone query at a later epoch moves stars the wrong way. The reader should decode the published layout correctly.

Right now the reader takes pmraRaw and pmdeRaw as Int16 from offsets 20 and 22 of each record and divides by 10 to get mas/yr. It takes ObjectType from buffer[12] and DoubleStarFlag from buffer[13]. Those offsets don't match the published UCAC4 layout. Proper motion sits at 24 and 26, and the two flags sit at 13 and 14. So I'll move the reads to those offsets. I'll keep the 0.1 mas/yr scaling. RA, Dec and the magnitudes at 8 and 10 stay as they are.

The existing test only checks that a star inside the cone is found, with its RA, Dec and first magnitude. Its WriteStar helper probably has to learn to write proper motion and the two flags at the published offsets. I'll extend the test to write 1000 and -500 raw, and object type 1 with double star flag 2. Then I'll assert that PmRA reads back as 100, PmDE as -50, and both flags match. A second QueryCone call with epoch 2025.0 should pin down the propagation. RA should shift by 100·25/3600000 degrees and Dec by -50·25/3600000, which assumes a 2000 reference epoch and a PmRA with no cos(dec) correction. I'll tighten the radius to 0.001 so the query is exact.